On the foreign travel payment form, the previous-payment dropdown does not follow the record on display. After a search moves to a different record, or a search finds nothing, the dropdown can still show payment numbers from an earlier record. It should always list only the shown record's payments, and be empty when there is no data.

GetCurrentData currently only calls GetCurrentIndex to remember the page and row. Nothing there asks for the DDLAcpPayNoPrv list to be rebuilt. The form already has a bolReLoadAcpPayNoPrv flag that probably triggers a reload of that dropdown later in the page cycle. A search that lands on another record therefore leaves stale payment numbers behind. The routine that clears the displayed fields (resetting CBSecrearyFlag, CBAcpUnitPassFlag and TBAbsenceNo) has the same gap when no row matches. I could clear or refill the dropdown directly in each place, but setting the existing flag reuses whatever reload path already handles it. It also keeps the loading logic in one spot.

I set the flag at the end of GetCurrentData and at the end of the clear routine. I still need to check that the reload step turns an empty record into an empty list. The test should select A0002 and expect the dropdown to read "1". It should then run a memo search that moves to A0019 and expect an empty dropdown. A search matching nothing should give a count of 0 and an empty dropdown, with Print disabled.